A player who has bought the Animals pack often finds its category still locked on the category-selection screen. The store's answer about purchases arrives only after the screen has been built, and the screen never looks again. Owned categories should unlock as soon as the store replies, on every visit to the screen, so paying players can always open what they bought.

In loadCategoryButtons the screen calls Activity1.myself.GetPurchases() and then builds the buttons, whose lock state comes from IsPurchased. The comment there claims the purchases are already fresh when makeButton runs, but the store replies later on another thread. So the locks are fixed from whatever was known at entry, which is often nothing yet, and stay that way until the player leaves and comes back. Even then it only works if the reply happens to land first. Blocking loadCategoryButtons until the reply arrives would stall the UI thread and could hang if the store never answers. Instead I re-read the lock states at the top of Update each frame with updateLocks, since that is cheap and picks the reply up whenever it lands. I also correct the misleading comment.

The test adds a purchase with sku "dorsario_dlc_animals". Twice over, it enters from the main menu and steps frames until categories[1] unlocks. It then checks the full pattern: false, false, true, true, true. It taps into the category and expects selectPuzzle with "Bear" first. Doing it twice covers re-entry. Cleanup clears the purchases, refreshes them and waits until "Animals" reads as not purchased, so other tests are not affected.